Finding the Galrovio tunnel's connection profile in GatewayTetheringController asks the system for every network interface once per connection profile. That repeated enumeration is wasteful and can make the lookup slower than needed on machines with many profiles or adapters. It should enumerate interfaces once per lookup and give the same result.

Right now the lookup calls NetworkInformation.GetConnectionProfiles(). For each profile it takes profile.NetworkAdapter.NetworkAdapterId and then calls NetworkInterface.GetAllNetworkInterfaces() inside the Select lambda, to find the interface whose Id, trimmed of braces, parses to that Guid. So interface enumeration, a system query that is probably not cheap, runs once per profile. The interface set does not depend on the profile, so the repeat gains nothing.

I'll call GetAllNetworkInterfaces() once before building the candidates, keep the array in a local, and have the lambda search that array with the same FirstOrDefault and Guid.TryParse match. The selection logic stays the same. The array is built inside the existing try, so any failure from the call is still caught the same way. I'd rather not cache it on the controller, because adapters come and go between lookups, so it should be fetched fresh each time. The one small difference is that all profiles now see a single snapshot, which is actually more consistent. A test should check that the profile-to-interface matching still picks the same interface for a given adapter Guid, including when no interface matches (null).